The resiliency HTTP handler and the downloader only work with one concrete URL rotator. They cast the injected rotator and exception validator to their concrete classes. If any other implementation is injected, such as a test double, the handler silently stops rotating base URLs and falls back to a single attempt, and the downloader throws on its cast. The handler and downloader should work through the abstractions they are given, so any implementation behaves correctly and the rotation and retry logic can be tested.

Today SendAsync casts _urlRotator to ResiliencyUrlRotator. If the cast fails, split is null, attempts collapses to 1, and no rotation happens at all. The retry path also calls the static ResiliencyUrlRotator.Combine. The private ShouldTryNextUrl tests whether _exceptionValidator is a ResiliencyHandlerExceptionValidator and returns true for any other validator, so a substitute validator is ignored. The downloader does a hard cast in GetAsync. The root cause is that IResiliencyUrlRotator is an empty marker interface, so callers have nothing to call except through the concrete type.

I'll give IResiliencyUrlRotator the members callers need: Count, Current, Rotate, an instance Combine(location), and Split returning a nullable tuple. Then the handler and downloader call them directly. I'll also call _exceptionValidator.ShouldTryNextUrl straight through and drop the private wrapper. That relies on the validator interface already declaring that method, which I need to check. Adding members to the interface is better than keeping the casts and widening the fallbacks, because a fallback hides misconfiguration. ResiliencyUrlRotator has to implement the new signatures; it already has an instance Combine(location) alongside the static one. Any other implementers need updating too.

One behaviour changes. The old code clamped attempts with Math.Max(1, Count), and I'm dropping that clamp, so a rotator reporting a Count of 0 now gives 0 attempts. Since the loop checks attempt < attempts, the first failure then propagates, which looks acceptable. Rotation is still skipped while VpnChangingConnection is set. Tests should pin down several things: a failing base URL rotates to the next one, the request is rebuilt from the split location, the number of attempts is bounded by Count, and a validator that returns false stops the retries.